The notification popup callbacks across the project depend on a custom delegate type, CompilerGenerated.acf. That forces NotificationPopup to keep a second AddButton overload that takes an untyped System.Delegate, and the meaning of that delegate type is unclear to anyone reading the code. Every popup button (Facebook reminders, invite prompts, the ad-removal prompt, gift and version notices, the first-visit and tutorial popups) should be wired with the standard parameterless System.Action. Button callbacks would then be type-checked, and the odd delegate type and its namespace import could go away. Button behaviour should not change.

Right now the reminder coroutines in LocalInfo build popups by calling popup.AddButton with a new CompilerGenerated.acf wrapped around an owner method such as AceptarFacebook, CancelarFacebbok, AceptarInviteFB, AceptarTrolMode or AceptarInviteFBFriends. NotificationPopup has two AddButton overloads. One takes System.Action and only casts it to System.Delegate and forwards it. The other takes System.Delegate and does the real work of instantiating the button template. A comment on that second overload says it is meant for parameterless functions, either System.Action or CompilerGenerated.acf. So the acf calls land on the untyped overload, and nothing at compile time checks that the callback really takes no arguments.

The root cause is that acf is a second parameterless delegate type next to System.Action. I want a single callback type. I could keep the Delegate overload and only change the call sites, but that leaves an untyped entry point anyone could pass a delegate with parameters to, and the failure would show up only at runtime. So I plan to fold the body into the System.Action overload and drop the Delegate one. After that, every caller must pass an Action, and the compiler flags any leftover acf use.

For this file, each acf construction becomes new System.Action with the same method group. The argument order, the bg_id of 0 and the bigButton of false all stay the same. So do the button ids "m_btext_accept", "home_ranking_but_cancel" and "m_btext_store_nothanks". The owner methods are probably parameterless void methods already, since acf was used as a no-argument callback, but I should confirm each signature binds to Action. The same change applies in the other LocalInfo partial (gift, referral codes and new-version popups), in HomeRanking and HomeMenuDailyScore where lambdas are passed, and in Yayo, which passes Button2Style.NORMAL cast to int. A file that imports the CompilerGenerated namespace loses that using directive.

There is one edge case. Inside the single AddButton that remains, the callback may be stored or invoked as a System.Delegate, perhaps through DynamicInvoke. That still works with an Action, but the button click path still needs a look to confirm it invokes the callback without arguments and nothing downcasts it to acf. I also need to search the rest of the project for other AddButton callers, and for anything else that still references acf, such as stored fields or other APIs. Once the Delegate overload is gone, those would fail to compile. That makes the compiler a useful check, but every hit has to be fixed.

For tests, the key thing to pin down is that pressing each button still calls the right owner method. Accept should trigger the Aceptar* handler and cancel the Cancelar* handler. The button count and layout after RepositionNotification should not change. A check that builds a NotificationPopup, adds a button with a System.Action that flips a flag, and simulates the click would cover the single remaining overload.